The catalogue window breaks in several everyday situations. On a fresh install, before the first price update, the update stamp is empty, so the window fails while building the stock column header and again when a substitute row is entered. The stock-database settings are read from the wrong positions in the user data. Update downloads never consider the first file in the listing. Import paths assume Windows separators. Deleting selected order lines is not reliable. The window should open and work before any update, and the stock column should simply carry no date until then.

Today `fill_info` builds the stock column header straight from `dta_cz`. It takes substrings at fixed offsets for year, month, day, hour and minute, then runs `Convert.ToDateTime`. The comment there admits that `Substring` throws when the stamp is shorter than 12 characters. Before the first update the stamp is empty, so the form dies while it is still being built. `grid_z_RowEnter` repeats the same parsing to produce the "Stan (na dzień: …)" line for a substitute, so entering a substitute row fails the same way.

An empty stamp is a legitimate state, so I'd rather not let it throw. I'll wrap the parse in both places in a try that leaves a string `tt` empty on failure. The header becomes `tt`, and the substitute text uses `tt` instead of calling `dd.ToString()` inline. I could check the length up front instead. But a stamp that is long enough and still not a valid date would throw from `Convert.ToDateTime` anyway, and a swallowed failure meaning "no date" covers both cases. The successful path still takes the first 16 characters of the formatted date, as it does now.

The MySQL settings `msq_name`, `msq_baza`, `msq_user` and `msq_pass` are read from `user[18]` to `user[21]`. Those slots don't hold the stock-database values. In `czytaj_user` in the main form the four values are parsed into `tm1`…`tm4` but never written back into the returned array. I'll store them in `wynik[34]` to `wynik[37]` there and read those slots here. The existing rule stays: MySQL is used only when the server name and the password are both non-empty, and otherwise availability goes through the FTP query. The main form also has to construct `Form_kat` where it currently builds `Form_poj`; that belongs to the same set of changes.

In the update download the loop over `al` starts at `x=1`, and the comment says the first listing line is never considered. If the first entry matches one of the tracked names (`_info.xml`, `_stan.xml`, `_zami.xml` and the two pictures), it is silently skipped. The loop should start at 0. The local directories built as `main_pth+"import\\"` and `main_pth+"ask_ans\\"` hard-code a backslash. They should use `Path.DirectorySeparatorChar`, and the printing code's logo path should go through `Path.Combine`, so that the import folder resolves on any platform.

`cms2_del1_Click` removes each selected order row with `aColl.RemoveAt(dRow.Index)` and relies on the grid to forward the removal to the bound view and `czamb`. That depends on how the grid handles removal on a bound source, which probably differs between runtimes and may not always reach the table. Calling `Delete()` on the row's `DataBoundItem`, a `DataRowView`, removes the row from the table directly and doesn't depend on grid indexes. After the loop, `AcceptChanges` and `WriteXml` still persist the file as before.

Tests should build the form over temporary directories with a user array whose supplier-server and stock-database settings are blank, and a one-row parameter table. With stamp "20261201123000" the stock header should read "01.12.2026 12:30". With an empty stamp the header should be empty, all catalogue rows should still load, and entering a substitute row should produce "Stan (na dzień: ): …" rather than an exception. Deleting a selected order line should take it out of the saved order file, and a download whose wanted file is first in the listing should fetch it.